When Outlook starts with the Galrolia add-in, the plugin class has no way to be built around the running Outlook application. Nothing in it ties into Outlook's MAPI namespace, picks the contact lookup that suits the Outlook version, or puts the Galrolia menu (Configuration, Show logs, About) on the menu bar. Saved settings are also only read back when the user cancels the configuration dialog, so choices from an earlier session do not take effect at startup. Loading the add-in should set all of this up and apply the stored settings from the first ring.

Today TapiPlugin has onStart and the configuration dialog handling, but nothing that receives the Outlook application object and prepares the fields the rest of the class relies on. Those fields are olApp, objNameSpace, iVersi, pFindContact, smConfig, configBox, aboutBox, bgWorker and the command bar buttons. The only place that reads the settings file into the dialog controls is the cancel branch of the configuration handler. There it clears the read collection, reads the settings and, only when getReadItemCount() is greater than 3, copies OpenContactCard, OpenBlankCard, DoNothing and OpenJournalCard into the checkboxes and radio buttons.

I'll add a constructor that takes the application object. It stores the object, gets the "MAPI" namespace and reads the version with getVersiAsInt. For version 11 or lower it points pFindContact at findContactOld, and otherwise at findContactNew. That matches the expected behaviour: Outlook 2003 shows the first match, while newer Outlook shows every suffix match and then falls back to an exact find. It then creates the SettingsManager, the ConfigDialog and the AboutBox, both built with sLang, plus a BackgroundWorker whose DoWork goes to DoBgWork. It also hooks AdvancedSearchComplete through the ApplicationEvents_11_Event interface, because the newer lookup depends on that search finishing. Where sLang gets its value before this point still needs a look. If it is empty at construction, the dialogs and menu captions fall back to English.

For the settings, I'll move the cancel-branch body into a private readConfig and call it from both places rather than copying it. Cancel and startup must apply the file the same way, including the greater-than-3 guard. That guard means a missing or partial file leaves the dialog defaults in place. readConfig writes straight into configBox controls, so in the constructor it has to run after configBox is created. The cancel path then just calls readConfig, and its behaviour is unchanged.

The menu goes on olApp.ActiveExplorer.CommandBars. It is a temporary popup captioned "Galrolia" holding three temporary buttons. The Configuration and Show logs captions come from the Polish resources only when sLang compares equal to "pl-PL", and from the English ones otherwise. About stays the literal "About". Each button's Click is wired to its existing handler. Because the controls are added as temporary, they should not pile up across sessions. This does depend on ActiveExplorer being non-null at construction, which holds when Outlook starts with a window but is worth keeping in mind.

The add-in's connection code probably has to create TapiPlugin with the application object and call onStart, and whatever built these pieces before may need trimming so nothing is wired twice. I still need to check that.

Tests should load the add-in the way the host does. After startup the menu should list Configuration, Show logs and About in that order, the line should be open, and no dialog should appear. A ring on version 11.0 should go through findContactOld, and a newer version should show all suffix matches. A settings file with DoNothing chosen should stop blank cards from the first call. A file with too few entries should leave the defaults in place. Cancelling the dialog after changes should restore the saved values.